Two car-behaviour bugs need fixing. First, calling StartBoost again before an earlier boost has finished restoring can leave the car permanently faster than its normal settings, because a boost ends up "restoring" already-boosted values. Second, driving backwards across the start line is counted as going forward. After a boost ends, the car should be back to its original handling, and reversing over the start should register as going backwards.

StartBoost sets boosting and starts a new BoostRoutine every time. The routine reads maxSpeedForward, forceCurveShape, aeroDownforce and tireFriction from vehicleController at its start and writes them back at its end. In between it probably applies the boosted values and waits until boosting goes false. If a second routine starts while the first is still running, it reads the boosted numbers as its baseline and later restores those. The car then keeps the boost for good. I don't want to stop the first routine and restart, because its saved originals would be lost. Instead I add a boostRunning flag: the routine sets it when it starts and clears it after restoring. StartBoost still sets boosting but only starts a coroutine when none is running, so the live routine simply carries on. The test should boost, stop, boost and stop again before the first boost ends, step once, and check that maxSpeedForward equals its value before the boost.

For direction, c = GetWaypoint() − lastEvenWaypoint. Moving back from waypoint 0 to near Road.Count makes c a large positive number, which the `c > 0` branch treats as forward. I cap that branch at c <= 10 to mirror the existing c < -10 wrap case. A test should move the car from waypoint 0 to Road.Count − 2 and check that IsGoingForward is false.